The database entity classes, PrototypeValidationLog among them, all share the same generic doc summary, which says nothing about what each one holds. Every property setter also repeats its own name when it raises change notification. The summaries should describe each entity, and the setters should stop spelling out names that can fall out of step.

PrototypeValidationLog's summary currently matches every other entity's summary word for word. Each setter (Date, NoteId, PrototypeId, Status, UserId) calls SetProperty with the field, the value and nameof of the property. The nameof argument only duplicates the member the call is already in. I plan to write a one-line summary for this class covering status, user, date and note. I'll also drop the third argument, so the name comes from the caller. That only works if BaseEntity.SetProperty takes an optional [CallerMemberName] parameter, and I still need to check that. If the parameter has no such attribute, the calls either won't compile or will notify with an empty name.

Passing the name explicitly is the other route the code suggests. It survives renames too, but it is noise that the compiler can fill in. Inside a property setter, the caller member name is the property name, so notifications should stay the same. I'm making the same edit across the other entities in the namespace, such as PurchaseQuote, Problem and Solution. A test should set each property and check that PropertyChanged fires with that exact property name.